Several tuning values in the networked sea view are written inline as raw literals, often more than once and across separate files. Examples are the local render delay (50 ms), the tower label and HP bar offsets, the effect frame rate (30), the glitter click radius, the far zoom and the ship sprite pixels-per-unit. This causes drift. The debug log for local interpolation prints a hard-coded 50 that can disagree with the delay actually applied. Each tuning value should have one source of truth, so that changing it in one place changes it everywhere.

In this file, the interpolation parity log builds its message from a literal 50f for the delay and from NET_LOCAL_SMOOTH_MOV for the smoothing. The view setup elsewhere assigns `view.RenderDelayMs = 50f` on its own, so the two numbers only match by coincidence. Tower labels and HP bars are placed with -0.19999999f and -0.59999996f. Those literals appear twice: once in the NPC tower branch and once in the tower dictionary loop. Odd float spellings like these are easy to mistype when someone retunes them.

My fix is to route all of these through named constants. Here that means NET_LOCAL_RENDER_DELAY_MS for the log, and TOWER_LABEL_OFFSET_SC and TOWER_HP_BAR_OFFSET_SC, negated at each call site, for both tower paths. I keep the sign at the call site because the offsets are measured downward, and a positive magnitude reads better as a constant. In the other files the same approach covers FX_FPS, GLITTER_CLICK_RADIUS, ZOOM_FAR, SHIP_PPU and the direction thresholds. The constants probably live in a shared partial of the same class, and I still need to check that they exist there with the exact current values. That check matters most for the float offsets. 0.19999999f and 0.2f may not compare equal as floats, so the constant should reproduce the existing value rather than round it.

This change should not alter behaviour. A test should confirm that tower label and bar positions are the same for both the NPC and dictionary paths, and that the logged delay equals the RenderDelayMs assigned to the local view.